The names of the install and account-usage states in the code no longer match what the user sees. A model reads "Not downloaded" or "Files missing" on screen, and a quota reads "Updating", but the states behind those labels have other names. Reviewers have to translate between the two. The state names should match the user-facing wording, and the install card, chip and quota rows should look and read exactly as they do now.

Today the card switches on `SetupInstallState`. For `NotInstalled` it shows a chip worded "Not downloaded", and the default branch builds a chip from `Partial` worded "Files missing". The frame's class is picked by comparing against `Installed` and `NotInstalled`. The behaviour is fine, but the enum names say something different from the text beside them. `AccountUsageState` has the same problem: `Refreshing` is shown as "Updating". I could leave the names alone and add comments, but that keeps the mismatch in every place that reads them. So I'm renaming the members: `NotInstalled` becomes `NotDownloaded` and `Partial` becomes `FilesMissing`. On the account side, `Available`, `Refreshing`, `Unknown` and `ActionRequired` become `Ready`, `Updating`, `Loading` and `Unavailable`.

Nothing should change visually. The frame's success/warning/destructive choice must stay the same as the chip's, so I update both comparisons to `NotDownloaded` together. The enum declarations change too. Every other switch, comparison or serialized use probably needs a look, especially anything that persists these names as strings. The comment in the chip about "Installed or NotInstalled, NotSupported and Partial" is now stale and should be reworded. A test should pin down, for each install state, the chip word and that the frame and chip carry the same class. That includes a state that falls through to the default "Files missing" branch.